The consultation screens open their own Firebird session with the server, database path, user, password and role. They do not pass the port. When the company database listens on a non-default port, those queries fail to connect. They should reach the same server and port the company session uses.

CrearSesion builds a TmspSesionBDFirebird from a TmspParametrosSesionBD with only Servidor, DatabasePath, Usuario, Password and RoleName. It never sets Puerto, so the connection probably falls back to whatever default the parameters carry. Server and DBPath come from the company session, so the port should come from there too. A hard-coded value or a separate setting could drift from it. I read it from TmspStrgyVarGlobales.GetInstancia().GetSesion("Empresa").ParametrosDeSesion.Puerto. That keeps all three values on one source of truth, and I note that source in a comment.

One thing still needs checking: a session named "Empresa" must be registered before any consultation calls CrearSesion. Otherwise the lookup fails instead of quietly using a default port. I'll confirm how GetSesion behaves when the key is missing. A test should run the company session on a non-standard port and check that the consultation session connects to that same port.